In the correlation result's SetupLabels, the loop counter is named m_aszVariableName. That reads like a member field and is nearly identical to the m_aszVariableNames array it indexes, so the label-building code is confusing to read. The counter should get a plain local name, and the label text should stay exactly as it is.

SetupLabels builds correlationLabel.Text from m_aszVariableNames. It starts with the first name, then loops from index 1 while the index is below m_ncorrelationLabelCount-1, appending ", " and the name at each step. It finishes with ", " and the name at m_ncorrelationLabelCount - 1. The loop variable is an int called m_aszVariableName. It carries a member prefix and a string-array prefix, and differs from the array by a single letter, so m_aszVariableNames[m_aszVariableName] is easy to misread. I am renaming it to i. This fits the same naming cleanup going on elsewhere, such as temp becoming dbSlope and the misnamed TrendAnalysis handlers becoming TimeSeries ones.

This is a pure rename: the bounds, separators and indexing all stay the same, so the output is unchanged. I am not touching how the code behaves for counts below two, because that is outside this cleanup. A test could pin down that three names produce "A, B, C" both before and after.